The "Remember me" login option keeps the user's password as a plain string in the app's shared preferences, next to the username. I want the remembered password kept in the platform's keystore-backed credential store instead. The login screen should still prefill the password, and auto-login should still work from that stored value. Logging out or unticking "Remember me" should clear the stored password.

In the login fragment, the "Password" key is read from the default shared preferences in two places. One is the prefill of txtLoginPassword. The other is TryAutoLogin's guard, which needs UserName, Password and Rememberme all present. The writer on successful login and the logout path elsewhere are moving the value into Xamarin.Essentials SecureStorage and dropping the preferences key. So these readers must switch too, or prefill and auto-login would always see an empty password. Both call sites are synchronous, so I'll block on SecureStorage.GetAsync("Password").Result rather than making the surrounding methods async. On Android that call is probably quick enough, but blocking on the UI thread is worth a look. I'll keep reading the username and Rememberme from preferences, since only the password moves.

Edge cases matter here. GetAsync returns null when nothing is stored, and string.IsNullOrEmpty already handles that. Anyone who saved a password before this change has it only in preferences. They will see an empty password field and no auto-login until they log in once with "Remember me" ticked, which writes the store. Tests should check four things. Ticking "Remember me" fills the password field on the next launch. Auto-login is skipped when the store has no password. Logout clears the store. The password no longer shows up in shared preferences.